The data-layer factories that turn SQLite reader rows into domain objects have drifted from normal C# style. Local variables are named in PascalCase, like `Actions` and `Action`, so they read like types or properties. Some code keeps a throwaway local only to return its first element, and some calls have redundant parentheses or conversions. This is a cleanup only and must not change behaviour. The aim is factories that are easier to read and review.

In the inventory-item-action factory, `ParseList` builds a `Collection<InventoryItemAction>` named `Actions`. It fills it with a variable named `Action`, which shadows the look of the `System.Action` type name. The single-item parse method assigns `ParseList(dataReader)` to a local only to return `Actions[0]`. The `DefaultMaxCharge` and `DefaultMinCharge` conversions also wrap `ToString()` in a needless extra pair of parentheses. I'll rename the locals to camelCase `actions` and `action`, return `ParseList(dataReader)[0]` directly, and drop the extra parentheses. I won't restructure the mapping. The empty-string test falling back to -1 and the `GetOrdinal` check on `InventoryItemID` stay exactly as they are, so nothing observable changes.

The same pattern appears across sibling factories, including messages, student comments, users, tasks, photos, conditions and charges, so I'll apply it consistently there. In the message factory, `Convert.ToString(x.ToString())` can become just `x.ToString()`. In the charge factory, the basic-details list gets its own descriptive names so it doesn't reuse `Charges`/`Charge`. The early-return checks (`HasRows` and the like) that run before indexing `[0]` should be left alone. Since this is behaviour-preserving, existing tests that parse single and multiple rows should still pass. A useful test confirms that empty charge columns still map to -1.